Two path-building expressions carry needless empty verbatim strings: one in createModline that opens the config file writer, and one in the FTP upload loop that gets the remote file list. They add noise without changing anything. Strip them so the paths read cleanly and behave exactly as before.

In createModline the StreamWriter path starts with @"" before SP.value("downloadpath"). The upload loop builds the GetAllFtpFiles argument as @"" + fc.basedir + @"/" + t + "". All three empty literals add nothing. Concatenating an empty string leaves the result unchanged. They only make the expressions harder to read and hint at some special handling that isn't there. I'll drop them and keep the @"/" separators, so the paths come out character for character the same.

I considered switching to Path.Combine. It would use the platform separator, which is wrong for the FTP path and probably changes the local file path too. So I'll keep the plain concatenation. One edge case: if SP.value returned null, it would still concatenate as empty, both with and without the leading literal. Nothing else needs to change. A test should only confirm that the config file and FTP listing paths match what they were before.